In SoundManager, the static flag that records whether registered scene audio sources are muted has a name that does not say what it holds. That makes the code hard to follow. It should be renamed to describe its meaning, with behaviour left unchanged.

SoundManager keeps a static list of scene AudioSources, listScene. When a new source is registered it is added only if the list doesn't already contain it, and its mute is set from a private static bool called offset. The public setter offsetListener stores its value in that bool, drops null entries from listScene, and sets mute on every remaining source. So the bool is really the current mute state for scene audio. The word "offset" suggests a numeric shift or a timing value, which misleads anyone reading the registration path.

I am renaming the private field to sceneMuted and updating its two uses: the registration setter and offsetListener. I am leaving the public property name offsetListener as it is. Renaming it would probably break callers in other scripts, and the task is only about readability inside this class. Behaviour must stay identical. A quick test would mute the scene through offsetListener, register a new source, and confirm that the new source comes up muted.